In the XML editor with a schema-aware lexer, typing ">" at the end of an opening tag leaves the user to type the matching closing tag by hand. Typing "/" for a self-closing tag does nothing special either. The editor should close the element automatically, as other XML editors do. It should not add a duplicate closing tag when one already follows.

The schema-aware XML lexer probably only lets "<" through as a code-completion trigger, so it can list elements. Typed ">" and "/" never reach the XML completion repository. That means it has no chance to insert a closing tag. I want the lexer's completion chars reset to "<", ">" and "/" so those keystrokes reach the repository. I'll document this on the override, since it is the only hint of why those chars are there. There is also a parser detail. When a close node is matched, it is added as a child without its name. Giving it the parent node's name lets the completion logic recognise an already-present closing tag and skip inserting a second one. This is better than rescanning raw text for a matching tag.

The test should drive real keystrokes against a small schema with library, book (which has an isbn attribute) and title. When the completion box appears, it should be accepted with Tab. The test then checks the line with the caret marked. It should pin down four cases. Typing ">" after an opening tag that has attributes gives an empty element with the caret between the tags. Typing "/" gives a self-closed tag with the caret before the ">". Typing ">" on a child element closes that element. When a "</book>" already follows, typing ">" inserts nothing extra.